The launcher's session and account-panel requests go to one fixed server address written into the code. Game-file downloads are meant to follow the server origin the launcher is configured with. As a result, a launcher pointed at a different realm server still signs in and loads account data from the old address. Every request should go to the same configured server.

Right now `SessionRequest` builds its GET and POST targets for `api/launcher-session.php` from a literal address. The panel loader builds `api/launcher-data.php?section=` from that same literal. Patch object downloads elsewhere are moving to an `Origin` value, and the state copy made when the user picks a new game folder now carries `Origin` and `UpdateKey` forward. The account side has to use that value too, or sessions and file sync can end up on different hosts. I'll prefix both paths with `Origin`, the same way the patch download builds `patch/objects/`. That way there is one place to configure, not a second constant that could drift. Plain concatenation only works if `Origin` always ends with a slash, so I still need to check how it is produced and validated. Otherwise a configured value without the slash yields a broken path.

While I'm here I'm renaming `RefreshSession` to `ConfirmSession`. It checks that the current session is still valid rather than renewing anything, and the new name says that. Every caller needs updating, probably the panel and timer code. The rename must not change its behaviour: it captures the generation before the await so that a late result is ignored after a lock or a new sign-in. A test should pin down three things. Session and data requests go to the configured origin. The section name is still escaped. An Unauthorized reply on the data request still calls `LockAccount`.